The zip-to-zone lookup method keeps its cached collection in a local variable named `twoZoneCollection1`. That name does not match what the variable holds, so it makes the cache-or-load logic harder to read. Rename it to describe a zip-to-zone collection, with no change in behaviour.

The method builds a filename from the data directory plus "shared/zip_to_zone" and uses it as a cache key. It fetches a `ZipToZoneCollection` from `helper.getCache()`. If the cache has nothing, it calls `fileload(filename)`, stores the result under the same key and returns it. The local holding that collection is called `twoZoneCollection1`. The "two zone" part and the trailing digit are unclear and do not describe a zip-to-zone mapping. A reader could easily think it is a second, separate collection.

I'm renaming it to `zipToZoneCollection` to match its type, and doing nothing more. The variable is local, so no other code depends on the name and no other file needs to change. I'm not changing the cache key, the null check or the load-then-put order. A quick test could check that two calls against the same data directory return the same cached instance, to confirm the behaviour is unchanged.